In both the ShortCuter configuration window and the ShortCuter form, double-clicking a skin link or a skin file fills in the current shortcut row's Window ID as a string. The rows loaded from the shortcuts file hold it as a number. The Window ID cell should hold the same kind of value whichever way it was set, so the rows stay consistent.

Today the skin-file double-click handler writes mySkin.SkinFiles[...].Id.ToString() into cell 5 and clears cell 6. The skin-link handler writes mySkin.SkinLinks[index].WindowID.ToString() into cell 5 and the link's LoadParameter into cell 6. The ToString calls are the cause. Rows loaded from disk presumably carry the integer ID, for example 35 for the H key. A value picked by double-click ends up as the text "6" instead of 6. Anything that compares or casts that cell then has to handle two types. The fix is to assign Id and WindowID directly, with no conversion. I prefer that to normalising everything to strings, because the loaded rows already hold numbers. Whatever reads or saves cell 5 probably needs a quick check that it accepts an int.

The same handlers exist in both ShortCuterConfig and ShortCuterForm, so both need the same edit. A theory test run over both types should pin this down. It sets up a skin with myvideo.xml having id 6 and two shortcut rows, puts the current cell on row 1, and double-clicks the first Videos link. It then asserts that cells 5 and 6 hold the int 6 and "folder:(#videos.folder)". Next it double-clicks "mytv" and expects 1 and "". Finally it checks that row 0 still holds 35, untouched.